The enemy UFO script states several of its checks as negated comparisons, such as "not less than or equal to". These checks cover drifting toward the player's x position, clamping the leg timer, gating shots by distance, and entering the no-hit block. The double negatives make each check slow to read and easy to misread at its boundary. I want each one written as the plain comparison it means. Gameplay must stay exactly the same: the same thresholds, and the same behaviour when the values are exactly equal.

Several checks here are written as negated comparisons. Both the fall branch and the wing-hit handler use them to push moveX_kami by 0.004, or fallX by 0.02, toward the player's x. The leg timer check sets any draw that is not at least 1 to 0.3. When tekiCount is above 3, a shot needs the UFO to be more than 5 away from the player in x and a 1-in-3 draw to hit. The last check opens a block once _gen_wave9.noHitTimer is no longer at or below 2.9. Each negation flips a non-strict comparison into a strict one, so I can replace it with the direct strict form: greater than, less than, or less than 1.

For ordinary floats the two forms agree at every boundary. When the x values are equal, neither drift fires under either form. A distance of exactly 5 does not shoot, a legTimer of exactly 1 is kept, and a noHitTimer of exactly 2.9 does not enter the block. The only inputs where the forms differ are NaN. There the old drift pair applies both adjustments, while the new one applies neither. The legTimer and noHitTimer checks also flip under NaN. Positions and timers probably never reach NaN, so I accept that difference rather than keep the awkward form. I am also not restructuring the drift pair into an else-if or a sign-based step. The goal is readability with identical logic, and two independent ifs keep the equal case obviously untouched.

Other files are being cleaned up the same way, and each spot needs the same boundary check. A test should pin the exact-equality cases: equal x positions give no drift, a distance of 5 gives no shot, legTimer of 1 is unchanged, and noHitTimer of 2.9 does not enter the block. It should also cover values just past each of those boundaries.